The menu job tests miss some everyday lobby flows and have two flaky waits. The missions screen is treated as ready as soon as any request has gone out, not when the mission list has arrived. The note-writing test assumes the chat window opens on its default tab, but the window keeps its tab across lobby loads. Steady waits and wider coverage are wanted: removing a friend after sending points, the Battle menu appearing only after the rank summary arrives, and opening a searched player's info. Regressions there would then show up.

The daily reward test clicks the missions button and waits until `GameHost.requests.Count > 0`, `MissionSpecialMain` is active and the progress overlay is gone. After `ToLobby` the request count is probably above zero already from login, so that check tells nothing about the mission list. The wait can end before `getmissionlist` has been answered. Then `GetMissionData(1)` is read from stale or empty data. I will take the request count before the click and wait until `Since(sent)` holds a request starting with "getmissionlist " and the overlay is gone. That ties the wait to this screen's own fetch. The later `sent` is reassigned, not declared again, so the reward request check still counts only from the reward click.

The note test opens chat and clicks `tabMessage` straight away. The window keeps its tab across lobby loads, and its tabs answer only once they have started. So a click in the same frame may be lost, or it may land on a window left on another tab by an earlier test. I will run two frames, click `tabAll`, then `tabMessage`. That fixes the order as chat tab first, then notes, whatever state came before. Waiting a fixed number of frames is a little blunt. The other choice, waiting on a flag inside the window, would couple the test to internals. The rule-test twin of this flow needs the same fix, plus an explicit wait for `chatMessage` and a close at the end so the write window does not leak into later tests.

The friend test already finds, adds and sends points to a friend. I will extend it, and rename it to match, so it also removes that friend. It clicks the slot's `deleteBtn`, expects the "FRIEND12" popup, confirms with Ok, waits for the slot to go, and asserts that a "deletefriend " request ending in "&fusn=10002" was sent and that the friend's `buddystate` is `FRIEND_STATE.NOT`. The fusn value comes from the test server's friend data, which I should check before relying on it. Checking the request and the local state together catches both a UI that never calls the server and a server call whose result is never applied.

For the Battle menu I will set `SharedData.myPvpRank` to 0 first, so a value already there cannot pass the check. Then I click the Battle button and wait for the Battle panel. The test asserts that "getranksummary " was sent since the click, that the rank is now 12, and that the Lobby panel is hidden. The 12 probably has to match what the fake server answers, so that needs a look.

For a player's info, the flow mirrors the guest refusal test: open friends, run two frames, switch to REQUESTED, and search. That test now searches "loner", so this one uses "stranger" to get a separate fixture user. Clicking `visitBtn` must send "friendinfo " ending in "&fusn=10003". The test waits on the nickname label rather than on `UserInfoMain` being active, because the window can show before its data has filled in. It then checks that `FriendMain` was closed and that the grade label reads "PVP_GRADE_1".

Each test ends by asserting `GameHost.exceptions` is empty, so errors thrown in the background fail the run too. The server fixtures probably need entries for "stranger", the rank summary and friend deletion. Those live elsewhere and need a check.